The binding code uses member names that say little about what they do. `SetDoubleValue` on the volume-control interface and `GetParameterType` on the audio-host interface are two examples. Other call sites use unclear identifiers for the same operations. These members should have descriptive names like `SetVolume` and `GetValueType`, so readers and implementers can follow value propagation without guessing.

Today `BindingPoint.PublishValue` stores `_lastValue` and then forwards the number through `_sink?.SetDoubleValue(true, value)`. The class also explicitly implements `IVolumeControl.SetDoubleValue` and `IAudioHost.GetParameterType`, which returns `GetCurrentKind()`. `BindingPointBase` dispatches to `_target.SetDoubleValue` inside its depth-tracking try/finally. `RangeMapping` reaches the sink's target and value type through unclear member names. I want one consistent vocabulary: `SetVolume` on `IVolumeControl`, `GetValueType` on the host interface, and `GetTarget` on the sink.

This is a pure rename, so behaviour must not change. Because the implementations are explicit, the interface declarations have to be renamed in the same step, or the build breaks. That covers the implementations in `BindingPoint` and `BindingPointBase`, the dispatch and publish call sites, and the comment that mentions `SetDoubleValue`. I still need to search the project for any other implementers or callers. A test should confirm that publishing a double still reaches the sink with `enabled` true, and that the reported value type still equals `GetCurrentKind()`.